The launcher cannot represent a download of the base game installation, and its download trust and remote-state vocabularies are too narrow. It cannot say an artifact is merely available or fell back to a local copy. It also cannot report a remote service as ready, empty, needing user action, failed or unavailable. The UI and serialized state need these outcomes so they stop being forced into ill-fitting existing values.

Today LauncherDownloadArtifactKind covers only GamePackage, ServerMod and GameAddon, so a base installation download has no kind of its own. LauncherDownloadTrustState has Verified, OperatorTrusted, TrustAnchorUnavailable and InvalidManifest. That leaves nothing for an unverified-but-offered artifact or one served from a local fallback. LauncherRemoteState ends at Stale, Offline and Error, which blurs "nothing to show" with "broken" and "user must act". I'll append BaseInstallation, Available, LocalFallback, Ready, Empty, ActionRequired, Failed and Unavailable. Appending at the end keeps the existing members' numeric values unchanged, in case anything stores or compares them as integers.

LauncherDownloadTrustState has a custom LauncherDownloadTrustStateJsonConverter. It probably maps names explicitly, so it needs a look to read and write the two new values. Any switch statements over these enums, UI mappings and localization strings also need updating, since they likely fall through to a default or throw. Tests should round-trip every trust state through the converter and check the existing values still serialize as before.